The window-state tests do not yet cover some of the persistence rules. Nothing checks when a dialog's state is written on close. It should save on an accepted close. It should not save on a cancelled close unless the state was told to always save. It should not save while saving is suspended, and it should save again once saving is restarted. Nothing checks that a split container's collapsed panel is restored only when collapse-state saving is on. Nothing checks how a combo box's saved selection is restored when the list's items change. Without tests, regressions in these rules go unnoticed.

CyvivikWindowState writes dialog and control state under a registry path. The existing tests already round-trip values such as mSortOrder. The dialog close path is untested. That path branches on the DialogResult, the alwaysSave constructor argument, and the suspendSave/restartSave pair. I want one test that closes a fresh dialog under four of these combinations and then checks whether a key appeared at a unique subpath. A small lambda that takes the result, the flag and a pre-close action keeps the four cases side by side: Cancel without alwaysSave, Cancel with it, OK while suspended, and OK after suspend then restart. Each case gets a Guid subkey under the TestRegistryKey, so one case cannot see another's key. I am reusing the file's existing NewDialog and Close helpers; I should check that they close through the same path a user's close takes.

The second test covers control rules. saveControl on a plain Label should return false, since it is not a supported control. For a SplitContainer, I save with collapse-state saving on and Panel1Collapsed set, then load into a fresh container and expect it collapsed. I then turn collapse-state saving off and load again, and expect it uncollapsed. That pins down that the setting gates loading as well as saving.

For the ComboBox, I save with index 2 selected ("two"). Loading into a list reordered as "two", "zero", "one" should select index 0, so the match is by text. Loading into "0", "1", "2" has no text match, and index 2 is expected, which suggests a fallback to the stored index. Reading the loaded SelectedIndex pins both rules without my having to know the storage format.